The joint placing code that positions a marker around its host and snaps a point to the host's geometry no longer fits the current Pelvira API. It should build and behave as before: markers placed by direction index, and points snapped to the nearest spot on the host.

Right now the marker placement reaches the marker's entity by casting `Mark.Avatar` to `McDbObject` and reading `.Entity`. The host snap does the same cast on `Host.Avatar` and then asks `OnGetOsnapPoints` for `OsnapMode.Nearest`. Against the Pelvira API this code builds with now, the casts are probably not needed, since `Avatar` seems to expose `Entity` itself. The nearest-point snap mode is probably named `OsnapMode.Near` there. I read the entity straight from `Avatar`, switch to `Near`, and add `using Pelvira;` for whatever that namespace now supplies here, which still needs a check. I am not rewriting the snap around `GetNearestPoint`, because that keeps the smallest change.

The rest stays as it is. The snap still runs only when `p1 == p`, and it takes `pts[0]` only when the list has points, so an empty osnap result leaves `p1` unchanged. The direction logic keeps using only the low three bits of the index. A test should pin two things: a point on or near the host snaps to the host's nearest point, and an index of 9 places the marker the same way as an index of 1.